Some local variable names in the proximity-mine drone code are misleading and make it harder to follow. The chosen source mine definition is called `defDef`. The `DroneBayModule` looked up from the bay's view is called `controller`. The active sector is called `ship`, which suggests the mines are attached to a ship. These names should be replaced with ones that say what each value actually is. Maintainers reading or changing mine cloning and mine dropping should not have to decode them. Behaviour must stay exactly as it is: same mine selection, same registration, same drop checks and placement.

In the setup code, the proximity-mine definitions are searched in a fixed order: `Mine_HOLLOW_Proximity` by name, then `Mine_METEM_Proximity`, then the shortest-named non-tutorial entry, then `defs[0]`. The result is stored in `defDef`. That value is then used in three ways. Its `Asset` is cast to `ProximityMine`. Its `AssetGuid` looks up a level-scaling entry with `TryGetByGuid`. Its `ContextInfo?.Icon` supplies the icon for each cloned `CloneStarObjectDef` in the Energy/Kinetic loop. The name "defDef" says nothing about that role. It is the definition the clones are derived from, so `sourceDef` is the clearer name. It also reads naturally beside `levelDef`, `proximity` and the per-type `guid`.

In the drop handler, a `DroneBayModule` is fetched from the PhotonView found by `bayViewId`, and its `Weapon.TakeoverChair` owner is compared with the requester. Calling that module `controller` hides that it is the bay itself. The surrounding comments already talk about "the pilot's own bay" and "the bay's takeover chair", so `bay` fits them. The worst name is `ship`, which holds `GameSessionManager.ActiveSector`. The mine is then added to it with `AddOrbitObject`. That reads as if the mine were being attached to a vessel, when it is placed in the sector. Renaming it `sector` makes both the null check and the `AddOrbitObject` call say what happens.

I am keeping this to pure renames. I could fold the lookups inline or pull the fallback chain into a helper, but that would mix structural change into what should be a readability fix and make review harder. All three are locals, so no other file depends on the names. Each one just has to be replaced everywhere it occurs within its scope:
- `defDef` at the cast, the level lookup and the `ContextInfo.Create` call;
- `controller` in the `Weapon.TakeoverChair` owner lookup;
- `ship` in the null check and the `AddOrbitObject` call.

I need to make sure the new names do not shadow or collide with anything else in scope. In particular, `bay` and `sector` must not already be taken in that method; I still need to check that.

Behaviour stays the same. The null-conditional chain on `bayView?.GetComponent` and `bay?.Weapon` still yields a null owner for an unmanned bay or a missing view. The ownership comparison, the mine cooldown check via `DroneCooldowns.Remaining`, and the early return on a null sector are untouched. The drop position, `MineDropDistance` behind the simulated pose, is untouched too, as are the halved velocity and the `BayViewId` assignment. The fallback order for choosing the source mine and the optional level-scaling registration do not change either.

No new test logic is needed. Existing coverage, if any, should still pass unchanged. It should pin down that the HOLLOW mine is preferred when present. It should check that the clones get the source's icon, and get level data only when the source has a level-scaling entry. It should confirm that a drop from a non-owner, during cooldown, or with no active sector does nothing. A successful drop should add the mine to the active sector with its `BayViewId` set.